The status-query methods in this class return null in two different cases: when a request succeeds and stores its reply, and when the address code matches none of the known branches. When the code is unknown, no request is sent and the reply from an earlier call stays in place, so a caller can easily take a typo or an unsupported code for a successful query against stale data. An unknown address code should instead come back as a message that names the code, so that callers can tell it apart from success.

Each of the three status-query methods in this file is a long if/else-if chain keyed on tipoEndereco, which is compared exactly. A matching branch calls the web service, stores the parsed reply in xmlServico and returns null. An exception is caught and its message is returned. The final else only returns null, though. The doc comments even say that an unmatched code looks the same as success, and that xmlServico keeps the earlier reply. The ambiguity comes from that fallback and nowhere else.

Here the branches form a single else-if chain, so the fix belongs in the final else of each of the three methods. That else should return "Código de endereço não atendido: " followed by tipoEndereco. I could instead clear xmlServico at the start of each call and check it at the end, as the inutilization methods in the other class do with their separate ifs. Here that isn't needed, because the else only runs when nothing matched. I also don't want to change how the field behaves after a failed call: the class comment says a failure leaves the earlier reply in place, and I'm keeping that. The summary and method comments then need rewording so that null means only "reply stored". The comment next to the success return shouldn't mention the unmatched case anymore.

The comparison is still case-sensitive and ordinal, so a code with different casing or extra whitespace now gets the message instead of a silent null. That is the intended result. Callers that check for null, or for particular message texts, probably need a look. A test should call retornarServico with a code like "999999" and assert the exact message. It should also show that the valid codes still return their service status.